The "Shift 1" entries under the Right, Upperside and Downside submenus are backed by fields and handlers whose names are confusing. They are `shiftR1ToolStripMenuItem1`, `shiftR1ToolStripMenuItem2` and `shiftD1ToolStripMenuItem3`. The upperside item is named as if it belonged to "Right", and each name ends in a meaningless number suffix. This makes the menu code hard to read and easy to misuse, and the tests that call these handlers by name depend on those muddled names. Each item should be named for the direction it shifts, with no stray suffix. Menu behaviour and text should stay exactly as they are.

The designer file currently creates three "Shift 1" menu items, each the last entry in its submenu. `shiftR1ToolStripMenuItem1` sits under Right. `shiftR1ToolStripMenuItem2` sits under Upperside, labelled "Upperside" in the UI. `shiftD1ToolStripMenuItem3` sits under Downside. Each has Size 112×22, Text "Shift 1", and a Click handler whose name repeats the field name plus `_Click`. Functionally they work. The problem is only naming: the upperside item reuses the "R" letter, and the 1/2/3 suffixes carry no meaning. A reader could easily confuse the upperside shift with the right shift.

My plan is to rename the fields to `shiftR1ToolStripMenuItem`, `shiftU1ToolStripMenuItem` and `shiftD1ToolStripMenuItem`, following the existing R/D letters and adding U for up. I'll keep the Text "Shift 1" and the sizes, so the visible UI does not change. I'm doing a plain rename, not restructuring the menus. Consolidating the three handlers, or generating the items in a loop, would be a bigger change, and the designer would fight it. Each Name string should also match its new field name, as the designer expects.

Several places must move together in the designer file: the constructor-style `new ToolStripMenuItem()` lines, the `DropDownItems.AddRange` arrays for the Right, Upperside and Downside submenus, and the property and Click wiring blocks. Outside this file, the field declarations in the partial class need the same renames. So do the handler methods: `shiftR1ToolStripMenuItem_Click` and `shiftU1ToolStripMenuItem_Click` live in one code file, and `shiftD1ToolStripMenuItem_Click` lives in another. If any of these is missed, the build fails, because the `EventHandler` construction references the method by name. That failure is a useful guard. I should still search the project for any other reference to the old names, such as enable/disable logic that might toggle these items, and fix those too.

One edge case is reflection. The test suite invokes handlers by string through a `Call` helper, for example with `"shiftR1ToolStripMenuItem1_Click"`. A string name is not checked at compile time, so a stale string would fail only at run time. Those call sites must be updated alongside the rename. It's worth grepping the tests for the other two old handler names as well, in case they are exercised too.

The handler bodies stay as they are; only the method names change. The right-shift handler declares `int z; int j; byte* l;`, the upperside one declares `int h; int j; byte *l;`, and the downside one works through `posint* p`. The downside handler's comment says it shifts both upper and lower. I won't touch that logic.

For testing, the existing test that invokes the right-shift handler should keep passing under the new name, with the same assertions. PointSumCount stays 4, and the SquareMap cells at 6*16+8 and 6*16+9 end up at 2 and 4 after the shift. That pins down that the renamed handler is the same logic. Ideally there would be similar reflection-based checks for the upperside and downside handlers under their new names, so a future rename can't silently break them.